When a DB2 statement is built for a record, a column value that contains text looking like a placeholder (for example "{1}") gets overwritten by a later column's value. The result is corrupted data or broken SQL. Each placeholder should be filled once, from the template only, so stored values come through exactly as given.

Right now SetParameterValues walks the affected columns in order and calls string.Replace on the whole statement text for each "{index}". Once value 0 is in the text, the replace for index 1 also hits any "{1}" inside value 0. The cause is that substitution runs again over text that already holds earlier values. Even reordering the loop would not fix this, because any value can contain any index.

I'll first convert every column with CxOleDbDb2Connection.ValueToStr into an array. Then one Regex.Replace over m_StatementTemplate matches "{digits}" and swaps in values[i] through a delegate, so inserted text is never scanned again. If an index is not below values.Length, the match stays as it was, which matches the old behaviour of leaving unknown placeholders alone. The unlikely case of a digit string too long for int.Parse is not handled. A test should store a string value containing "{1}" next to a second column and check that the command text keeps that literal.